When the front dialog's transom count is reduced, the field layout shifts to the new number of rows, but headwall and parapet (knewall) entries stay where they were. A headwall or parapet set on a removed row lingers in the front data and no longer matches the frame. Reducing transoms should carry these entries along, the same way it already does for mullions.

In the transom branch of the count-change handling, after cpl_front_recalc_transom, the code writes only TRANSOM/DIFFER and FIELD back to fmr. A comment there says the headwall and knewall results are computed but not written, unlike the mullion branch. So loc_new_headwall and loc_new_knewall exist, but the old HEADWALL and KNEWALL tables stay in place. The fix is to store both next to FIELD, as the mullion path does. I will not rebuild them somewhere else. The recomputed values are already there, and the comment goes away. I still need to check that both locals are filled on every path that reaches these writes, so a null does not wipe valid data.

The test sets up three rows and a HEADWALL and KNEWALL at column 1, row 2, with HOR and VER set. It sets tb_ver_nbr to 2 and triggers Leave. It then expects TRANSOM/INT/NBR to be 1 and both wall entries at 1,2 to be gone. That shows that the transom count drops and that walls on the removed row are cleared.